The rateio window shows its messages with the wrong dialog style. The error about an invalid value and the success message both use the error button type, and the validation message uses an "Aviso" image. Both should appear as plain OK dialogs, the validation one with a warning image. This should be consistent with how the other fiscal windows now show their messages.

This window calls Auxiliar.ExibirMensagem twice. The first call fires when txtValor.Text.IsDecimal() is below decimal.Zero, and the second reports "Valor rateado com sucesso!". Both pass MessageBoxTipo.Erro as the button type, which is wrong even for the success message. The validation call also uses MessageBoxImagem.Aviso. The message enums are being reorganized around a button type (OK, YesNo) and a separate image (Atencao, Informacao, Sucesso, Interrogacao). The sibling windows are moving from Erro/Aviso, Alerta, Questao and Warning to those names.

I'm switching both calls to MessageBoxTipo.OK. The validation message gets MessageBoxImagem.Atencao. The success message keeps MessageBoxImagem.Sucesso and its 0 argument. Enum members such as Aviso and Erro-as-type probably no longer fit the scheme, so every caller has to be updated at the same time or the build may break. A manual check should confirm that a negative value shows a single-button warning and returns without writing anything. A successful rateio should show a single-button success dialog and then set DialogResult to true.